The projected sealed Media3D, Imaging and Animation wrapper classes, CompositeTransform3D among them, do not compile. Their constructors and members use backing state for the wrapped native object that no class declares. The types should build and wrap native objects the way other projected classes do.

In CompositeTransform3D, the internal constructor that wraps an existing native object probably assigns _inner, _defaultLazy and _lazyInterfaces, as the sibling wrappers do. The members likely go through _default. None of these is declared on the class, so the class fails to build. The class also derives from Transform3D with DerivedComposed.Instance, so the composable base asks IsOverridableInterface about interface IIDs. This type is sealed and registers no override interfaces, so it only needs to defer to the base.

I'll declare the fields the same way the other fixed wrappers do. _inner is an IObjectReference that starts as null. _defaultLazy is a Lazy of ICompositeTransform3D, and _lazyInterfaces is a Dictionary keyed by System.Type. I'll add a private _default that reads the lazy value, plus an IsOverridableInterface override that calls the base. I'm not hand-writing a new pattern, because matching the siblings keeps the generated shape uniform. Where a sibling spells the dictionary type as System.Type rather than global::System.Type, I'll make it global:: so it can't resolve to a local namespace. A test should build each fixed wrapper, wrap a native object, and check that _default reaches the native interface.